The drag handlers in the backpack UI copy `transform` into a local `tf` for no reason. They then mix `tf` and `transform` in the same method, which makes them harder to read. The wanted outcome is simpler, consistent code with the same snapping-back and skill-slot behaviour as today.

In both drag-end paths the code sets `var tf = transform;` and uses it in only one or two places: restoring `_oldPos` when it is non-zero, and reading `tf.parent.name` to check for "skill bg". A few lines later the same method calls `transform.GetComponent<Card1UI>()` directly. The alias adds nothing, because it is a reference to the same Transform. The mix of the two names makes a reader wonder whether they differ. I'll drop the local and use `transform` throughout. Caching the Transform in a field is the other option, but it isn't worth it for a handful of accesses per drag event.

Behaviour must not change. The zero-`_oldPos` guard stays as it is. The parent-name lookup still reads the parent at the same point, after the position reset. A test should pin down that a dragged item snaps back to `_oldPos` when one was recorded and stays put when `_oldPos` is zero. It should also check that the skill-slot branch still triggers only for parents whose name contains "skill bg".